The add-user and edit-user paths in the user management form each build the user dialog, show it, and then reload the list and raise UsersChanged on OK. This is duplicated logic that can drift apart. I want one shared flow so that add and edit always behave the same after a save.

Right now the add handler checks permission and then builds a UserAddEditDialog with _userRepository, a null! user and _localizationService. If ShowDialog returns OK, it calls LoadUsers and invokes UsersChanged. OpenEditDialogFor does the same thing with a looked-up user after its own early returns. The two post-save blocks are copies. If someone later changes one, say to also reselect the row, the other won't follow. So I'll move the dialog construction and the OK handling into one private method that takes a nullable User: null means add, otherwise edit.

Each caller keeps its own guards, meaning the permission check and the early return when there is no user. The dialog constructor is not annotated as nullable, so the helper passes user! the way the add path already passed null!. The dialog's handling of null stays as it is. A test should check that both add and edit reload the list and raise UsersChanged exactly once on OK, and neither does on cancel.